A day plan's end is not kept across a restart. When the server stores a plan and reads it back, the plan gets a fresh set of days counted from the moment it is read, so an ended plan can come back to life. A stored plan should keep the end it was given, and a plan whose end has passed should stay expired.

`FunctionLimit` writes itself out through `ExecutionString` and reads back through `Parse`. `PlannedEndTime` and `Consumpted` are protected properties, so Newtonsoft probably leaves them out of the string and ignores them on the way in. `Parse` copies `PlannedEndTime` from the deserialized instance. That value is probably worked out again from `PlanedDays` at read time, so every reload moves the end forward. I mark both properties with `[JsonProperty]` so they make it into the string. In `Parse` I take `PlannedEndTime` from the raw JSON only when the key is there. A plan string written by hand with only days still gets its end from its days, and I don't want to lose that.

The server reloads `LoginUserClass` after inserts and deletes, so what it holds matches the database. I want the test in `PlanTests` to pin down two things. First, a plan from `Days(2)`, parsed again from its own `ExecutionString`, keeps an end within a minute of now plus two days, instead of being pushed later. Second, a literal string whose stored end lies in the past reads as `Expired` while it is enabled. I read the end through `JObject` because the property is protected.